If building the presentation's print preview fails after the print job has started, the job is never ended, because the error is only shown in a message box. Cleanup also reaches the print engine's core object only after the engine itself has been disposed. Both faults should be fixed so that a failed preview leaves nothing behind.

In PrintVariablesSimple, StartLLWithPreviewWindow opens the print job. LlPrintEnd is then called only at the end of the try block, after LlPrint and PrintTable. If anything in between throws, the catch block only shows RS_DiePraesentationKannNichtErzeugtWerden with the message, and the job stays open. I will track whether the job is open with a local flag. It is set right after the start succeeds and cleared just before the normal LlPrintEnd. A finally block then ends the job only if the flag is still set. Clearing the flag before the normal call means a throw from LlPrintEnd itself will not trigger a second end. An early return because the start failed leaves the flag false, so nothing is ended. I prefer this to calling LlPrintEnd from each catch block, which would miss exception paths.

In the dispose routine, LL.Dispose() runs before LL.Core.Dispose(), and the existing comment admits Core is reached after its owner is gone. I will swap the two calls and fix the comment. Tests should force PrintTable to throw and check that LlPrintEnd runs exactly once, and check that LlPrintEnd runs once on the normal path.